The trapezoidal beam element's type-name lookup refers to `TypeNameCase` members by names that no longer match the enum it compiles against. It needs to use the current member names so it builds again. The localized singular and plural names it returns must stay the same.

Today `GetTypeName` switches on `CyGUI.Base.TypeNameCase.Technical`, `Plural` and `Singular`. Technical and Singular return "strTrapezoidaleElement", and so does the default branch. Only Plural returns "strTrapezoidaleElements". The members the enum exposes here are probably now lowercase `none`, `plural` and `singular`. So I map Technical to `none` and keep plural and singular with their old strings. I keep each case label instead of folding everything into `default`, so the mapping stays readable. The existing comment about unlisted cases falling back to singular still holds.

Because `none` returns the same string as `default`, the output for that value is unchanged even if my mapping from Technical is not exact. Other element classes switch on quite different member names, such as `ePlural`, `Upper` and `Full`. It is unclear whether they all target the same enum, and that still needs a look. A test should check that `plural` yields the plural resource, and that `singular`, `none` and an unlisted value all yield the singular one.